Almost every member across the plugin's Grasshopper components, attribute classes and assembly info carries an attribute that stops the runtime from inlining it. That includes the parameter registration methods, the menu handlers, solve methods, and even one-line getters such as `Exposure`, `Icon` and `ComponentGuid`. Nothing in the plugin needs this. It clutters every file, hides the methods that actually matter, and keeps trivial getters from being optimised. The attribute should be gone throughout, and every component should behave, register and identify itself exactly as it does today.

In this component, `CreateLine`, every member is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the static constructor that fills `bEosnc1aFI` and `RrHslYgdEq`, `RegisterInputParams` and `RegisterOutputParams`, `AppendAdditionalComponentMenuItems`, `Menu_OptionClicked`, `ValuesChanged`, `UpdateParam`, `SolveInstance`, the `LookupString` helper, and the getters for `Exposure`, `Icon` and `ComponentGuid`. The same pattern runs through the rest of the plugin: the static `Display` property, the number and English picking components, the assembly info getters, the canvas attribute class with its `Layout`, `Render` and mouse handlers, and the statistics component. Some files write the attribute fully qualified and others through `using System.Runtime.CompilerServices`.

None of these methods does anything that depends on having its own stack frame. They register parameters, read and set stored values, return constants or resources, and draw. The attribute therefore only blocks the JIT from folding tiny accessors like `GH_Exposure.primary` or a `Guid` constructor into their callers. On a static constructor it has no practical meaning. It also adds a line of noise above every member.

I am removing every instance rather than keeping the attribute on a chosen few. There is no consistent rule in the code for which members would need it, because it sits on everything uniformly. The one real reason to keep it would be code that inspects the call stack, for example through `StackTrace` or `Assembly.GetCallingAssembly`. One of the other files imports `System.Diagnostics`, so I still need to check whether anything there walks frames. If nothing does, a blanket removal is correct. In files where the only use of `System.Runtime.CompilerServices` was this attribute, the `using` goes too so no unused import is left behind. Files that write the name fully qualified need no import change. I also need to search the remaining files for both spellings so none are missed.

Inlining is an optimisation and does not change results, so the behaviour should be identical. Parameter names still come from `LookupString`, descriptions from `bEosnc1aFI`, the menu tooltip from `RrHslYgdEq`, and `ComponentGuid` still builds its `Guid` from the same lookup. The GUIDs are the edge case that matters most, since saved definitions refer to components by them. I must not touch any getter body while removing the attribute above it. Property getters and setters, such as the private setter on `Display`, need the same care so only the attribute line disappears.

A test should pin down that each component still reports the same `ComponentGuid`, `Exposure` and icon. It should also check that `CreateLine` still registers two point inputs and one line output with the expected descriptions. Toggling the menu option should still flip the stored value and expire the solution, and `UpdateParam` should still apply four descriptions. The assembly info should still return the same `Id`, name, author and version. Inlining itself cannot reasonably be asserted in a test, so a clean build with no leftover imports is the check for that part.